The single-image viewer has fallen out of step with the shared viewer base class and the magnifier. It still refers to names that no longer exist there, for the image list, the selection drag state, the image-changed hook and the magnifier's draw call. It also uses a bitmap store and a load routine that are never declared. It needs to work against the current base again. There is also a display bug: removing the last image leaves the old picture and its bounds on screen. An empty viewer should show nothing.

The viewer's members still use names the base viewer and the magnifier no longer offer. It reads `_images`, `_selected`, `_tempSel1` and `_tempSel2`. It overrides `OnCurrentImageChanged` and calls `SelectionRectUpdate` and `DrawMagnifiedRegion`. The base now has `images`, `anchorPoint`, `currentPoint`, an internal virtual `OnImageChanged`, and a virtual `UpdateSelectionRect` that derived viewers fill in from the two points. Probably `isSelecting`, `AutoScrollAtEdges` and the magnifier's `DrawMagnifiedArea` exist under those names as well; I still need to check them. The collection-changed handler also calls `LoadImage` and assigns `_bitmaps`, and neither is declared in this class.

I could bring the old names back in the base as aliases or forwarders. That would leave two names for the same drag and image state, and the base's own `OnImageChanged` and `UpdateScrollSize` path would go unused by this viewer. Renaming the uses here to the base's names is the smaller, cleaner fix. The override then sits on the hook the base actually raises. The magnifier call stays as it is apart from its name: same arguments, with the scale still divided by the bitmap's horizontal resolution over the screen DPI.

For the missing pieces, I declare `_bitmaps` as a nullable field that is null when nothing is loaded. I add a small private class that holds the loaded `VintasoftImage` and returns a bitmap for an index. Index 0 is the image itself. Each call copies the image's current content, so the viewer's bitmap is not tied to the lifetime of the image's own. A plain copy does not reliably keep the source DPI, so I set the resolution back from the image. The size modes and the magnifier scale both read that resolution. `LoadImage` creates this store, sets `CurrentImageIndex` to 0 and calls `OnImageChanged`. That handler fetches the bitmap by `CurrentImageIndex` and builds a fresh buffer from it, so the bitmap and its buffer always match. `VintasoftImage` probably needs the `Vintasoft.Annotation` namespace, which is why the using is needed here and in the sibling file.

The display bug is in the remove branch. When the collection empties, the code today nulls `_bitmaps`, resets `CurrentImageIndex` to 0 and sets `FocusedIndex` to -1. `CurrentBitmap` and `ImageBounds` are left alone. The layout routine returns early when there are no images or `_bitmaps` is null, and its comment says the previous `ImageBounds` then stays in place. So the stale picture and its frame survive. I clear `CurrentBitmap` and set `ImageBounds` to `RectangleF.Empty` in that branch. When images remain, the branch clamps `FocusedIndex` to the last index and loads that image, which covers removing the focused last item.

Edge cases to keep in mind. The current-index setter returns early on an empty collection, and its comment says any index other than -1 is ignored there; nothing changes that. `PaintSelection` already returns when the list is empty or `_bitmaps` is null. I should check that the magnifier paint path guards against a null `CurrentBitmap` now that it can become null. Selection clamping still starts from the points minus a positive `ImageBounds` offset. With empty bounds that offset is zero, which is harmless because painting bails out first.

A test should load one image and check three things: `CurrentBitmap` matches the image's size, its resolution matches the image's, and disposing the source does not break painting. It should then remove the image and assert that `CurrentBitmap` is null, `ImageBounds` is empty and `FocusedIndex` is -1. Another case removes the focused last of several images and checks that focus moves to the new last one and that image is shown. A drag with the left button should yield a selection clamped to the image, with the view scrolled and unscrolled.